Validating costing codes through the validation request (CostingCodesValidationRequest) does not work reliably today. The service sorts failures into three groups: missing client or company access, codes used on jobs or tasks that are inactive, and usage problems on jobs, tasks and purchase orders. Those groups are declared but never given any members, so any filter that relies on them either fails or matches nothing. A caller asking only for the setup check, for example to find a level-two code with no parent, should get just that, with its reference, and the job and task data should not be read.

The three static readonly arrays in CostingCodeService (accessFailureTypes, inactiveFailureTypes and usageFailureTypes) are declared with no initializer. If nothing assigns them, they stay null. The Get(CostingCodesValidationRequest) handler is probably in another part of this partial class. When it checks a failure type against one of these groups, it either throws or treats every group as empty. That breaks the choice of which validations to run and which results to keep. I need to search the whole partial class for a static constructor or any other code that assigns these fields. If something does, it has to go, so the members are set in one place only.

I will give each array its members at the declaration, using collection expressions. A static constructor or a lazy lookup would also work, but the groups are fixed lists of enum values, and an inline initializer keeps each list beside its name. Access holds the four missing client and missing company access failures, for jobs and for tasks. Inactive holds the two inactive-on-job and inactive-on-task failures. Usage holds the job, task and purchase order failures: does not exist, inactive, level 2 on a job, required but not set, the parent and association checks, and the purchase order mismatch checks. I will add a short comment saying what each group means. It will also note that usage leaves out the access failures and the expense entry failures, so no one later adds those to it.

One edge case is that the two inactive types belong to both inactive and usage. That overlap is deliberate, so any code that sums or de-duplicates across groups must not count those failures twice. I will check how the handler combines the groups. Also, the failure type numbers are only meaningful against the enum. A type missing from every group would be silently ignored, so I should compare the enum against these lists once.

The test should send the request through the module host with only ValidateCodeSetup set. The only table read should return one level-2 code with id 6. The test should assert that exactly one failure of type 15 comes back, with CodeId and ReferenceId both 6. It should also assert that no command touches "Job", which shows that usage validation is not run when the caller did not ask for it.